The NLog trace test replaces the global logging configuration, wiping out the event log target that other tests depend on, and leaves its memory target in place afterward. The test should check trace output without disturbing shared logging setup for the rest of the suite.

Right now TraceReachesAnNLogTarget builds a fresh LoggingConfiguration with a rule from Info to Fatal pointing at a MemoryTarget and assigns it to LogManager.Configuration. Because that configuration is process-wide, whatever was configured before (probably an event log target other tests rely on) is thrown away, and the memory rule lingers for later tests. That makes test results depend on run order.

I'll take the existing LogManager.Configuration, or a new one if there is none, and add a LoggingRule scoped to the "QuaneTia" logger name at Info level and above. Then I'll run the three Trace calls inside try and remove that one rule in finally, calling ReconfigExistingLoggers so cached loggers drop it. Restoring a saved configuration object would also work, but removing just my rule leaves every other setting untouched. The rule's name pattern has to match the logger Trace actually uses, which I should confirm. The assertions stay outside: two entries, Info first, Debug not recorded.